When a web user name is checked for uniqueness within a category, ConfirmName_ClassId scopes the lookup by the wrong column of T_UserWeb. It should match the user's type instead, so that duplicate detection matches how web users are actually grouped.

ConfirmName_ClassId currently runs a "select top 1 F_Id from T_UserWeb" that filters on the trimmed, quote-escaped name and on f_classid equal to the classId argument. It returns true when any row comes back. The grouping that uniqueness should respect is f_typeid, not f_classid. So the query can report a clash across unrelated groups, or miss a duplicate within the same type. The fix is to filter on f_typeid and update the comment to match. The name escaping and the true/false return logic stay as they are.

I am keeping the method name and the classId parameter as they are. Renaming them would force changes on every caller, and each caller probably needs a look to confirm it already passes a type id rather than a class id. A test should insert two users who share a name and differ only in f_typeid, and check that the result follows f_typeid and no longer follows f_classid.